In the limit code that reloads a license collection's backing file, the local variable holding the file name has an unclear, meaningless name. It is used in several places: the existence check, the extension check, the location comparison, the file load and the error arguments, so the block is harder to read and review than it should be. I want it renamed to something descriptive, with behaviour left exactly as it is.

Right now the block reads `secureLicenseCollection.LicenseFile._fileName` once into a local called `f_` and then uses that local everywhere. It is null-checked, passed to `File.Exists`, checked with `EndsWith(".ldat")`, compared against `licenseFile.Location` with `string.Compare(..., true)`, handed to the `LicenseFile` constructor, and included in the argument array of the `E_OriginalUpdated` error. The name `f_` says nothing about what it holds, and the surrounding comments already talk about "the file on disk" and "a missing path", so the code and its comments do not line up. I'll rename it to `fileName`, which matches the field it comes from.

I'm keeping the single read into a local rather than inlining the field access at each use. Reading the field again at each use would make the lines longer, and it could change behaviour if the field were reassigned between uses. This way the value stays captured once. It is purely a local rename, so nothing outside this method is affected. The only risk is missing one of the uses, and the compiler will flag any leftover `f_`. No logic, conditions or message arguments change. There is nothing new for a test to pin down: the existing tests around this reload path should pass unchanged.